In this block, the two negated outputs ("NICHT Der Wert ist über 100%" and "NICHT … unter 0%") are bound to the wrong connection variable names. The "y" connector is marked as an input even though it is an output. The data-type lookup also reports no type for every selector value. All three should be corrected so the block wires and types correctly.

The connector definitions for the negated states point BindingConnectionVar at "NotIsover100_OutConnection" and "NotIsunder0_OutConnection". Those names probably don't match the properties the block actually exposes, so the connections can't be bound. The intended names are "NotIsover100_Connection" and "NotIsunder0_Connection", and I should check that these properties exist on the class. Separately, the "y" connector, bound to y_var with InIndex 33, has IsIn = true. It is the block's result, so it must be false. Otherwise it is probably treated as an input in the editor and in code generation.

The switch on valsel falls straight to default and returns BlockConnectionDataTyp.No for everything. Selectors 0, 1 and 2 are the analogue connections and should report float_type. Every other value keeps returning No. I'll keep the change inside the existing switch rather than restructure it. A test should assert float_type for 0–2, No for other values such as 3, IsIn false on y, and the corrected binding names.